On grids with boxes of size 4, so 16 cells per zone, the solver goes wrong. It only counts and branches on cells with up to nine candidates, so partly filled or empty 16×16 grids are mishandled. Square-4 puzzles should be counted and solved like 3×3 ones.

Inside Sudoku, the two places that choose a cell to branch on start with npos at 2 and step up while npos <= 9. They look for the cell with the fewest remaining candidates. In a 16-wide grid a cell can hold up to 16 candidates. When every open cell has more than nine, the loop finishes without picking one, so the search never splits there. Counting and random solving then fail on sparse square-4 grids. The bound should come from the grid itself, and zones[0].cases.Length is the zone size: 9 for a standard grid and 16 after square(4). Basing the bound on that size leaves 9×9 behaviour unchanged. Both copies of the loop need the same fix.

The test should cover both paths. I expect a square(4) grid in which no value is set to give Count equal to 2. That is probably the enumeration stopping once it finds more than one solution, which is worth confirming. The test also runs solveRandom on an empty 16-grid and checks that every zone in the result holds exactly the values 1 through 16.